The guild boss battle result screen hard-codes its three result tabs (attack, defense, support) as bare numbers. The numbers appear in the toggle array size, the loop that wires up tab listeners, the lookups that set each tab's label, and the choice of which tab opens first. Nothing ties them to the result-tab enum they stand for, so a reader can't tell which slot is which. If the set of tabs ever changes, these spots drift silently. The tab handling should follow the enum directly, so the code reads clearly and stays correct if the tab list changes.

Right now fcBattleUI_Result_GuildBoss sizes _tapToggles as a new array of 3. It labels toggles 0, 1 and 2 with the attack, defense and support texts. It loops i from 0 to below 3, casting each i to fcBattleUI_Result_Base.fcE_battle_resultTap for the listener. In _InitializeResult it turns on toggle 0. So index and enum value are already assumed to match, but only by convention. The 3 and the 0/1/2 are magic numbers that copy the enum's size and order by hand.

The fix is to write these in terms of fcE_battle_resultTap. The array size and loop bound become the enum's Count member cast to int. The label lookups and the initial selection use Attack, Defense and Support cast to int. I could have kept a local constant of 3, or used Enum.GetValues to get the count. A local constant just moves the duplication around, and reflection is heavier and looks odd next to a plain for loop. A trailing Count value in the enum is the usual pattern and gives a compile-time int. This assumes the enum has Count as its last member and that Attack, Defense and Support sit at 0, 1 and 2; I still need to check the enum declaration in fcBattleUI_Result_Base and add Count if it isn't there.

Two things to watch. The serialized array is filled in the inspector, so the initializer only sets a default; a prefab with fewer assigned toggles would still throw in the label lookups before the loop. The enum order must also keep matching the prefab's toggle order, because the cast from i to the enum is unchanged. The lambda already captures a per-iteration copy of the tab, so the listener wiring is fine.

The same pattern repeats in the arena, guild battle and world boss result screens. Similar literal counts show up elsewhere too: stat loops bounded by 22, content-type loops by 17, data-info arrays by 78, and a UI message id of 3. Those should move to their enums' Count members or named values together. A test should check that each result screen wires exactly Count toggles, opens on the Attack tab, and gives each toggle the right label key.